The local that holds the Shift offset dialog is named `hueDialog`, but it has nothing to do with hue. That misleads anyone reading the effect. The name should just say it is the dialog, matching how the other effects' dialog locals are named, so the code reads consistently.

Right now the Shift effect builds a `Forms.Shift` with the current x and y and two `ParameterAdjustment` callbacks, `XChange` and `YChange`. It holds that dialog in a using block under the name `hueDialog`. It shows the dialog modally, and when the result is not OK it restores the saved `x0` and `y0`. The behaviour is fine. The name suggests hue work, though, probably carried over from another effect, and that makes the block harder to read. I'm renaming it to `dialog`, the same neutral name I'm giving the single-letter `a` locals in the Tile and Fill effects.

The variable is scoped to the using block and used only in the `ShowDialog()` check, so those two spots are all that change. Disposal, the callbacks and the restore on cancel all stay the same. No behaviour changes, so the only real check is that it still compiles. It is worth opening the dialog once and cancelling to confirm the offsets still revert.